In the mail-archiving step, each part of a message carries flags with muddled names: "preview", "archiviabile", "già archiviata in" and "blocco motivo". They really mean whether the part starts ticked, whether it can be ticked, where it is already archived, and why it is blocked. The names should say that, consistently in Italian, so callers and the UI read it correctly.

Today the factory works out `motivo` by calling `Blocco(nome, bytes, limits)`, but only when the part is not already archived (`gia is null`). The part is archivable when it is neither archived nor blocked. It is flagged `IsPreview` only if it is archivable and of type `TipoMail`, so the mail body is pre-ticked and attachments are not. `GiaArchiviataIn` falls back to "Già archiviata in Syrilio" when `gia` exists but has no `Dove`. None of that logic needs to change. What is wrong is that `IsPreview` really means "initially selected" and `IsArchiviabile` means "selectable", so I am renaming the `PostaPart` parameters to `Selezionata`, `Selezionabile`, `ArchiviataIn` and `Blocco`. This call then only relabels its named arguments.

The `Blocco` argument label sits next to the static `Blocco(...)` method. That is legal, but it reads oddly. The record definition, every other constructor or property reader, and probably a client reading the serialized JSON field names all have to follow the rename, and I still need to check them. Tests should pin down four cases. An archivable mail part is `Selezionata` and `Selezionabile`. An attachment is selectable but not selected. An archived part without `Dove` gets the fallback text and is not selectable. A blocked part carries its reason in `Blocco`.